On the invoice form, pressing Next on the last invoice, or Previous on the first, wipes out the invoice on screen, and after that Next and Previous stop working. Stepping past either end should keep the current invoice shown so the user can keep navigating.

Right now the Next and Previous branches assign the result of _fdm.GetNextInvoice or GetPreviousInvoice straight to _invoice and then return if it is null. When there is no neighbour, _invoice becomes null but _invoiceProperty, _isNew and the edit state stay as they were. The form is left out of step with its own state. The guard at the top of each branch also checks for a null _invoice, so every later Next or Previous returns at once and navigation is stuck. The comment even describes this as intended ("keeps showing nothing"), but it is really the bug.

The fix I'm making is to hold the lookup result in a local and assign _invoice, _invoiceProperty and _isNew and call BeginEdit only when the result is non-null. At the ends nothing changes, and I'll update the comment to say so. I'm doing the same in both branches so they stay symmetric. A test should press Next at the last invoice and check that the same invoice is still loaded and that Previous still works; the mirror case at the first invoice needs the same check.